The caching helper's settings lookup takes its unit-of-work parameter under an underscore-prefixed name, which reads like a private field and clashes with normal C# parameter naming. Callers passing it as a named argument should use a plain `unity` name, and every call site must still build.

Here the outbound service reads the "SYS-Tbrarito-10002" setting through CacheMethod.GetSetting and passes its own _unity field as a named argument, `_unity: _unity`. The underscore name belongs to the method's parameter, and it looks like field naming. Since I am renaming that parameter to `unity` in CacheMethod, every caller that names the argument stops compiling until it is updated. This call site is one of them, so it becomes `unity: _unity`. The field itself keeps its name.

I could switch to a positional argument. But `_unity` probably follows other optional parameters, so naming it is clearer and safer than relying on their order. Behaviour must not change: the same setting is fetched, and the check for a trimmed "Y" value stays as it is. I still need to search the whole solution for other `_unity:` named arguments to GetSetting. A build is the real test here, plus the existing check that the setting controls the automatic container drop.